The folder repository decides which changed columns to write back by testing each one against a hard-coded number (2, 4, 8 and so on up to 131072). Each number only matches its column because of a comment and someone's careful counting, so reordering or adding a column can pair a column with the wrong bit without any error. I want each modification check tied directly to the column it guards, so the code documents itself and cannot drift from the column definitions. Which columns get written for a given modification state must not change.

Right now the method that builds the modification grouping for a folder runs a chain of `IsModified(item, N)` checks. N is a bare `ulong` literal that doubles each step, from 2ul for `UserPrincipalId` to 131072ul for `SubfoldersCount`. Each check that passes adds the matching `FolderColumn` value and property to `modificationGrouping`. The link between a literal and its column exists only in the comment above the chain, which explains the index-to-power-of-two mapping and says `Id` is never added.

The weak spot is that the mask and the column name on the very next line are independent. If someone inserts a column in the middle, or swaps two, nothing forces the literals to follow. One check would then read the wrong bit and write the wrong field, or skip a real change, and it would compile cleanly. The `FolderColumn` member is already named in each `Add` call, so the obvious fix is to take the mask from that same member and drop the literal entirely.

I plan to cast the enum member to `ulong` in each `IsModified` call. That only works if `FolderColumn` holds flag values, meaning `UserPrincipalId` really is 2, `SyncStatus` 4, and so on up to `SubfoldersCount` at 131072. The comment talks about an "index" producing a value, which could also describe a plain sequential enum where the mask is computed separately. Before I change anything I need to check the enum's declared values and its underlying type. If it turns out to be sequential, a direct cast would quietly give masks of 1, 2, 3 and so on, which is worse than the literals. In that case the right form is a shift by the column's index, not a cast. I am choosing the cast on the assumption that the enum already carries the bit values. That keeps each call short and means the column has one source of truth.

There are a few edge cases. `Id` has no check in the chain, and that stays so. The largest mask here is 131072, well within `ulong`, so the cast loses nothing even if the enum's underlying type is narrower, as long as the values themselves match. I also want to confirm that `IsModified` just ANDs the mask against the item's modification state and compares it, so a cast enum value behaves exactly like the old literal. The order of the `Add` calls stays the same, so anything that relies on grouping order is unaffected.

Nothing outside this method has to change if the enum values line up. The comment above the chain still describes the mapping correctly. Its advice about "extending this chain with the next power of two" may be worth rewording later to point at the enum definition, but that is a text change only. If other repositories use the same literal-mask pattern, they probably deserve the same treatment, but I would check them separately.

A test should mark exactly one column as modified, for each of the seventeen columns, and assert that the grouping contains only that column with the item's current value. It should also check that an item with no modifications produces nothing, and that a combined state with several bits set yields exactly those columns. Run against both the old and new code, this confirms the masks are equal. Going forward, it fails straight away if the enum values and the checks ever drift apart.